Add Company in the company/year picker does not create a new company. It only opens Company Setup against the database already in use, so nothing new reaches the company list. Users need it to create a separate company database from the shipped schema and starting data. They also need to type the new company's name, and to see the company in the list right after saving.

Today cmdAddCompany_Click sets ProcedureName to "ADD NEW COMPANY", calls ReOpenConnection and shows utlCompanySetup modelessly. No database is created, so setup edits whatever MainData already points at. Because Show returns at once, the picker cannot refresh its list afterwards. My plan is to set DatabaseType to "ACCESS" and point MainData at a new, timestamp-named .mdb in DataPath, next to the demo company's file. I will open it through Jet and run Data\Company.sql with its "--" comments stripped by a regex. Then I read the Paramfile row for Company_Code and Financial_Year, write that path into CONFIG.INI under the "Data code year" key, and reopen the connection. Switching to ShowDialog lets me call frmGetCompanyYear_Load once setup closes, so the list is read again.

utlCompanySetup has to change too. When ProcedureName is "ADD NEW COMPANY", txtCompany must be editable, and Save must insert the MyCompany row, write the CONFIG.INI path and clear ProcedureName so later setups behave as before. A test should confirm that the freshly created file actually opens under Jet and that the whole script executes through one ExecuteNonQuery. It should also check that stripping "--" does not damage any literal in the script that contains it, and that the list shows the new company after Save. Cancelling setup leaves a created file and an INI entry but no MyCompany row. That needs a look.